Search queries that pass the current session's ID to stored procedures write the value into the generated SQL without quotes. When the session ID is a non-numeric string, the EXEC text is malformed and the search fails. Every Search() builder should pass it as a quoted string literal, or as NULL when no session ID exists.

Right now Search() builds the EXEC text by concatenating `MyCode.Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`. That works only if the value looks like a number. A textual session identifier lands in the SQL bare, so the server reads it as an identifier and the call fails. The same pattern appears in many model classes. Some use named parameters, some positional ones, and one uses a String.Format template where `{2}` is unquoted, so each builder needs the same fix.

I'll wrap the value in `SingleQuotesExceptNull`. It quotes a non-null value and passes a missing one through as NULL, so a session without an ID doesn't send an empty string or the quoted word 'NULL'. I'd rather use one small helper than reuse `valNull(..., false)` at each site, because I still need to check how valNull treats empty input. I also need to check whether embedded quotes get doubled. A test should pin down both cases: a set session ID gives `@SessionID='value'`, and an absent one gives `NULL`.